The sale screen's return and exchange flows have no end-to-end coverage against the back office, so regressions go unnoticed. A station limited to general returns should save its ticket as a paid returned sale with no relation. An exchange from a sale should save both halves as paid and linked to each other and to the original sale. It should cut any quantity above what was sold, and later searches should show only what is still returnable. An exchange whose new items total less than the return should be refused with the "sales must be greater than returns" message.

The scenario tests here drive the sale screen against an in-process `BackOffice`. They ring up items with helpers such as `SaleScreen` and `Paid`, then check what the back office stores through `DataRepository.TicketsService`. They cover ordinary sales and printing. Nothing yet exercises the two return paths on the view model: `HandelReturnedSaleTicket` for a general return and `HandelExchangeFromSaleTicket` for an exchange. These paths touch ticket type, state, relation fields, returnable quantities and a validation message. A break in any of them would not show up. Some of the other files probably need fixes or test hooks before these tests can pass, and I still need to check them.

For the general return I want the station's options to allow only general returns. I set `ReturenedSalesOptions.bAllowReturnFromSales` to false on the in-memory repository and open a return ticket. I pay it with two teas and fetch the saved ticket. I compare type, state, relation type and net as one tuple, so a failure shows all four values together. The expected values are `ReturnedSales`, `Paid`, `TicketRelationType.None` and a net of 4.

The exchange needs the search page, and I drive it the way a cashier does rather than calling the repository directly. I open the page and wait for `ExchangeFromSalePage` on the navigator's modal stack. I type the sale's code into the `ticketCode` entry and run `SearchCommand`. I wait until the sale appears in `ExpandedGroups`, select it in the `GroupedView` list, and set `QtyToReturn` on its items. Several tests need this sequence, so I keep it in one helper that returns the page's view model. That way each test can still adjust quantities and run `DoneCommand` itself.

The main exchange test pins down several edge cases. With three coffees sold, typing 5 to return must be cut back to 3. I then set it to 1 and confirm. The current ticket should become the exchange return, with one coffee and a net of 3. The first call to `HandleExchangeTransaction` should return false and switch the screen to the exchange sale half. Paying two teas then saves both tickets. The return must be a paid `ReturnedSales` with `RelatedFrom` pointing at the original sale and `RelatedTo` at the new sale. The sale half must be a paid `Sales` ticket with a net of 1, which is the 4 owed less the 3 returned. A second search on the same sale must show `AvailableQty` of 2. That check proves the back office counts what has already been returned.

The refusal case starts the same way but returns one coffee. After moving to the sale half it adds only one tea, worth 2, which is less than the return's 3. A second `HandleExchangeTransaction` must return false. The single new dialog recorded by `UserDialogs.Shown` must carry `AppResources.SalesMustGreaterThanReturns`. I take the dialog count before the call so that earlier dialogs cannot satisfy the check.

The awaits are the risky part. Search results, navigation and the switch to the return ticket all arrive asynchronously. So every step that depends on them goes through `AppStart.WaitFor` rather than reading state straight away. Otherwise the tests would pass or fail depending on timing.